The Player script is hard to read because many locals have one- or two-letter or unclear names such as gg, k, m, mc, dd, conroll, h0 and v0. There is also a local that is assigned but never used, and a redundant alias when a dialog is opened. The GetTag doc comment refers to a variable by its cryptic name. I want these locals to have names that say what they hold, and the dead local and the alias gone, with no change at all to game behaviour. That makes later work on movement, modes and dialogs less error-prone.

The Player script works, but reading it takes effort because its locals carry names that say nothing. In the delayed prompt at startup, the dialog returned by OpenDialog is held in gg. The save-restore loop keeps each Item in k. AnyMode collects into m. GetTag uses both m and mc, and its doc comment even points readers at mc. The mouse-smoothing factor is dd, the grounded check is conroll, and the two button states are h0 and v0. The TechnicItem filter lambdas for the gaech and vertka modes also use k. None of these names is wrong, but each forces the reader to trace the assignment to learn what it means.

The goal is a pure rename with no behavioural change. I'm choosing names from what each value is. gg becomes dialog, k becomes item in the loop and technic in the lambdas, and dd becomes factor. The accumulators become anyOn and tagged, conroll becomes grounded, and h0 and v0 become horHeld and vertHeld. The GetTag summary must be updated to say anyOn, otherwise it names a variable that no longer exists. It still says honestly that the value is accumulated and never read. I'm not removing that accumulation, because this task is limited to naming. The local absolute is assigned from horSign and, as far as I can tell, never read afterwards, so it goes. If I've missed a use, the compiler will say so.

In the method that opens a PlayerDialog, typed is copied into a local named dialog and then Init and LoadData are called on that copy. I'm calling them on typed directly instead. That also frees the name dialog so it doesn't read as if it shares meaning with the startup lambda's local. I still need to check one thing before trusting this. The static type of typed must not hide Init or LoadData with a new member. If it did, calling through typed would bind to a different method than calling through a PlayerDialog reference.

Shadowing is the main risk with a rename like this. C# rejects a local that collides with another local in an enclosing scope, so those cases can't slip through. A local that shares a name with a field of Player is different: it compiles silently and redirects every reference in its scope. So I need to confirm that Player has no fields named item, technic, grounded, factor, anyOn or tagged. Failing that, I need to confirm that the renamed local's scope doesn't also reach a line that meant the field. grounded sits in the long movement method and is still read later for the jump and gravity logic, so that one deserves the closest look. The other renames are confined to short loops, lambdas or small methods, except horHeld and vertHeld, which sit in the same movement method.

Nothing else in the file needs to follow. The renames are all method-local, and the doc comment is the only text that refers to one of them. The same kind of cleanup is going into other scripts too. DayCycle, IKBody, Button and TrailerManager are getting clearer local names, and none of them reads Player's locals.

Since behaviour should be identical, the check is mainly that the project compiles with no new warnings. After that comes a quick play-through of the paths involved: the startup prompt that appears when no dialog is open, and loading a save with held items, where the last item taken should end up current again. I'd also walk until footsteps trigger and jump while grounded, and toggle the gaech and vertka modes to see the additional text filter the right objects. Opening a PlayerDialog should still blur, busy the player and set the cursor as before.